The enrollment result handling in our fingerprint utility class compares service error codes against bare numbers: 270 and 273 in two separate result switches, and 266 in the operation-end handler. Nobody reading those cases can tell what the numbers mean without looking up the service headers, and a comment still carries an old tracker reference that means nothing to anyone now. I want these checks written in terms of the named error codes the project already uses elsewhere, along with the surrounding noise tidied. Enrollment outcomes must not change at all.

Two switches in this class turn a service error detail into an Enrollment.EnrollReslt. Most of their cases already cast members of BioLayConvert.teTM_FUNCTION_ERROR_DETAIL, such as TM_ERR_USER_CANCELLED_ENROLLMENT and TM_ERR_OPERATION_CANCELED. Sitting among them are two bare literals, 270 and 273, and both map to BiometricNotAllowed. The message callback has a third case: under TM_MSG_OPERATION_RESULT with TM_OPT_RESULT_OPERATION_END, lParam's value 266 maps to EnrollReslt.Duplicate. The comments even say "raw codes", which shows the literals were a known shortcut.

I plan to use the enum members that mean those values: TM_ERR_BIOFUNCTION_NOT_AVAILABLE for 270, TM_ERR_ENROLLMENT_NOT_ALLOWED for 273, and TM_ERR_DUPLICATE_TEMPLATE for 266. This matches the style the other cases already follow. The check for 273 in the user-enrollment routine elsewhere also compares against a bare 273 and will get the same constant, so both places will name the same code.

I considered adding private const ints in this class instead. I'm not doing that, because it would add a second, local name for a code the interop layer already defines, and the two could drift apart. Before I rely on the enum, I have to confirm in BioLayConvert that each member really has the value it replaces. The comments describe specific numeric codes, and a mismatch would quietly change enrollment results. Writing the case as a cast enum member also lets the compiler reject it if it turns out to equal another label in the same switch. Two of the adjacent labels, TM_ERR_USER_CANCELLED_ENROLLMENT and TM_ERR_OPERATION_CANCELED, lead to different outcomes, so that check is worth having.

A few small cleanups fit the same pass. The switches on wParam.ToUInt32() are wrapped in a redundant (uint) cast, and lParam.ToInt32() has a redundant (int) cast. ToUInt32 already returns uint and ToInt32 already returns int, so dropping the casts changes nothing. The case labels are still cast to uint or int and still match the switch type. The "QT#52602" prefix on the Destroy comment goes, leaving a plain description of what Destroy does. I'm also dropping the word "raw" from the two comments, but keeping what they say about the mapping: 270 and 273 both count as biometrics not allowed, a duplicate or user-cancelled result is reported as Failed rather than Duplicate or Cancelled, and the END code 266 maps to Duplicate.

This class isn't the only place with magic numbers. The hand control passes a bare 2 as the modifier to IsHotkeyVacant and ActivateHotkey, and that should become BioLayConvert.MOD_CONTROL. The quick-launch list calls FireDataBaseEvent(4, 0) at every delete site, and those should use the shortcut member of TS_DATABASE_EVENT_TYPE. I'll also rename the opaque locals in the main window: Ex and Tx are the browser window handle's value and the handle itself, and nowebsite is really set when a website shortcut is found. Stray ticket comments such as TD18211 and QT#67319 can go as well. Each of these needs the same check that the named value matches the old literal.

There is no behaviour change, so the tests should pin the mapping rather than any new logic. Feeding error detail 270 or 273 through both result switches should still give BiometricNotAllowed, and user-cancelled should still give Failed. An OPERATION_END message with lParam 266 should still give Duplicate. I'd also add a small assertion that the enum members equal 266, 270 and 273, so any later renumbering fails loudly instead of silently changing enrollment outcomes.